The PvP mode for quick matches against a random opponent has a misspelled, unclear name ("QUIK"), and similar game enums use confusing names. I want clearer names throughout, while quick PvP still starts automatic matchmaking online, both after joining the lobby and on connect.

Right now the Photon network manager checks `((PvP)GameManager.CurrGame).Mode == PvP.PvPMode.QUIK` in two places. One is `OnJoinedLobby`, guarded by not being in offline mode, a non-null current game and a MULTIPLAYER type. The other is the online multiplayer branch further down. Both then call `AutoMatchmaching()`. The misspelled QUIK value is hard to read, and it describes speed rather than what actually happens, which is pairing with a random opponent. Related enums are being renamed at the same time: in UIManager, `GameType.QUICK_PLAY` becomes `QUICKGAME` and `GameResult.None` becomes `Unknown`. So I'm switching to `PvP.ModeType.Random` here rather than leaving an alias for the old name.

The guards around these checks stay the same. Only the compared enum member changes, so the control flow is untouched. Every other reference to the old PvP mode enum in the project probably still needs a look, and serialized values or saved mode strings may need checking too. A test should confirm that a Random-mode online PvP game reaches `AutoMatchmaching()` from both the lobby join and the second entry point, and that other modes and offline mode do not.